When an ESI object's access element does not specify read or write restrictions, the conversion code in SolreDor.Xsd.Esi fills in a "no restrictions" value. This value does not match the one that consumers compare against when they decide whether state-based access limits apply. Today the two sides name the "no restrictions" value differently, and this needs to be consistent. Objects without explicit restrictions should be treated as unrestricted everywhere, so that SDO read/write availability comes out right.

In both conversion methods, when flagData.Access is present, the code builds an EcEsiInfoOdAccess. For ReadRestrictions and WriteRestrictions it uses the mapped value when the corresponding *Specified flag is set, and EcEsiInfoOdAccessRestrictions.None otherwise. Consumers elsewhere check access.ReadRestrictions against a "no restrictions" member to decide whether to AND in the state-restriction result. That includes the OD creator and the SDO read/write computation. Those checks are being moved to ENoRestrictions, and the older ENone/None spellings are going away. The fallback has to produce exactly the value those comparisons treat as unrestricted. Otherwise an unspecified restriction would be read as "restricted", and read or write access would wrongly depend on the current state.

The fix is to use EcEsiInfoOdAccessRestrictions.ENoRestrictions as the fallback in both places. I could instead map to some other member or leave the field at its default. But the consumers compare against one explicit member, so returning that same named value is the clearest way to keep producer and consumer in agreement. The same rename pattern appears in other enums, such as None becoming EUndefined for the validate and requires types, so this fits the direction of the codebase.

Both hunks are identical in shape, so both must change together. I probably also need to check that ReadRestrictionsToEsi and WriteRestrictionsToEsi return values from the renamed enum and never the old name. A test should convert an access element with neither restriction specified and assert that both fields equal ENoRestrictions. It should then confirm that the SDO read/write result follows the access flags alone, whatever the slave state. A second case with restrictions specified should keep the mapped value.